The rules deserializer decodes the blocked item and equipment lists by casting each packed value to int before converting it to ItemIndex or EquipmentIndex. That extra hop adds nothing. It should be dropped so the read is simpler, while keeping the decoded values the same.

When rules are read from the network, the code gets a count and then reads that many packed uint32 values. Each value is cast to int and then to ItemIndex or EquipmentIndex and added to rules.blockedItems or rules.blockedEquipment. The int in the middle is redundant. C# can convert a uint straight to an enum in an explicit cast, and that keeps the bit pattern just as the two-step form does. The result for any index is unchanged, including -1-style sentinels written as large uints. I'll drop the intermediate cast. I won't touch the writer or the other fields.

This fits with the other cleanups in the project, such as removing redundant casts, inlining locals, and using named enum values in place of literals. It doesn't need to change anything else. A round-trip test should write a Rules value with several blocked items and pieces of equipment, read it back, and check that the same index sets come out, including an empty list and a high index.